Players want the Conditions window available during missions, so they can set weather, waves, wind and rain there as they can at open sea. Today a mission blocks the window and shows a not-available notice. The test suite should stop requiring that block.

The test in LevelTests casts off to "Open sea", clicks "Conditions", and checks that the window drives weather, waves, wind and rain, including that the rain source plays "rain1". It then casts off to "Harbour mission", clicks "Conditions" again, and asserts that no "Conditions" window appears and that some other window, the not-available notice, opens instead. Now that missions are meant to allow the Conditions window, those final assertions pin down behaviour that is no longer wanted, and they would fail once the gating goes.

I'm dropping the mission section and renaming the test to ConditionsWindowDrivesWeatherWavesWindAndRain, since "IsBarredInMissions" is no longer true. The open-sea checks stay exactly as they are. I could flip the assertions to check that the window opens in "Harbour mission", but no other code file changes alongside this. So where the gate is actually lifted, and whether the notice still appears, needs a look before I pin a positive mission case in a test.